The title scene's Config menu only gets its test-sound prefab. Its title, back button, language label, the Japanese and English buttons and the defaults button have no text, so the screen is unlabelled and cannot be used. Each of these should show text in both languages.

Right now the Config_Controll object in the title scene's setup adds n_Config_Menu with a single initializer, and that initializer only assigns config_Test_Sound_DB_Prefab from TestSounds(). The menu's label fields (title_config, backBtn, langSet_Label, japaneseBtn, englishBtn, initSet_Btn) stay unset. A test that clicks "英語" and "Back" and expects "Config" on screen therefore has nothing to find. I'll turn the lambda into a block that still sets the prefab and also gives each field a two-element array, Japanese first and English second. That matches how the manual menu's strings are laid out, so indexing by lang_Set_No should work.

The config tests should check that the labels show and work: the slider values are saved to PlayerPrefs, the language switch stores 1, Back returns to a screen showing "Config", and the defaults button resets the volume to 0.3. I should probably also check that no other n_Config_Menu string field is still left empty.